The business-layer wrapper methods (Add, Modify, Delete) in the Parameters namespace copy the data layer's result into a throwaway local and then return it. Across many classes this adds noise without adding meaning. I want these methods to return the data-layer result directly, so the code reads more simply. Behaviour must not change.

In the Soldalix_In_Order business class, the Add overload that takes ref autoID, both Modify overloads, and Delete each create a db_Soldalix_In_Order. Each one calls Insert, Update or Delete on it, stores the bool in a local named x, and returns x. The Add and Modify paths first gate on Biz_Common.Check_Decimal类型值正确性, and that check and its else branch stay as they are. Delete has no validation, as its comment says. The local holds the value for one line and nothing else reads it, so returning the call directly is an equivalent expression. The ref autoID argument is still written by Insert before the method returns, so callers see the same thing.

I am leaving the structure alone: the if/else stays, and so does the per-call construction of the data object. Folding those would widen the change past the cleanup. The same pattern recurs in the CustomerTree, Customer, Soldalix_InNew, doc_small_items and Piao classes, so I am making the same edit there to keep things consistent. There is no new behaviour to test. Existing Add/Modify/Delete tests should still pass, including the false result when decimal validation fails.